Numeric checks in the EDI validator depend on the machine's regional settings. On a machine where the decimal separator is a comma, such as German, amounts like "499.5" in rule files or EDI data are misread. Greater-than self rules, numeric comparisons and summary totals then give wrong results. EDI amounts always use a dot, so validation should give the same answer on any culture.

Every numeric parse in the validator uses the current culture. Decimal.Parse on the rule's conditional value does. The GT/GE/LT/LE comparisons call decimal.TryParse without a provider. The rule-expression evaluator and the summary aggregation pass null as the provider, which also means the current culture. Under de-DE, "499.5" is either rejected or read with the dot as a group separator, so the threshold becomes something other than 499.5. A [GT]499.5 self rule then fails to fire when the element value is above 499.5. I'll pass CultureInfo.InvariantCulture at each of those parse sites and not touch the thread culture inside the library, because callers may rely on their own culture for other work. The NumberStyles each call already uses stays the same. The no-style overloads move to NumberStyles.Number. The summary parse of the parent element value also needs this change, or totals would mismatch.

The test should pin a rule with a fractional threshold, [GT]499.5, under de-DE and expect the ElementNotUsed message. The test changes CurrentCulture only around Validate() and restores it in a finally block, so other tests are not affected.